The game's effect popups misbehave in our hosted scene. Once the "-N" lost-health popup or the gold popup appears, it never goes away. The object the game treats as the gold popup is a bare placeholder with no label, so the gold count it should show is never visible. The magnet's screen effect also stays on after the magnet ends. Now that the state report is meant to list these effects as open, they would show as open forever. Each popup should appear, finish and hide as in the real game, and the magnet effect should end with the magnet.

At present the scene builder makes LostHPAnim and StarGoldAnim as inactive objects that only carry a label. It assigns sys.LostHPAnim to the first of these, but it assigns sys.GoldAnim to a separate, unlabeled "GoldAnim" object. CiTieEffectAnim is created late and on its own, tied to nothing. Nothing on the popups ever ends them. SystemControl probably hides a popup only when told that its tween has finished, and no tween exists to tell it. So a popup that is switched on stays on. The gold popup the game activates is also not the one that has the GoldNumbers label.

I want one helper that builds a popup the way the game expects. It creates the object and its label, adds a UITweener whose eventReceiver is the SystemControl object and whose callWhenFinished names the reset method (ResetLostHPAnim or ResetGoldAnim), and adds ResetTweenOnDisable so the tween rewinds once the popup is hidden. Without the rewind, the second showing would start at the tween's end and hide at once, or never run. I point sys.GoldAnim at the labeled StarGoldAnim object and drop the extra GoldAnim object. Keeping two objects and trying to sync them would only keep the mismatch. I could write a timer that hides popups instead, but routing the finish through SystemControl's own callbacks keeps the game's logic in charge. It also means a wrong method name shows up as a popup that never hides.

For the magnet, CiTieEffectAnim should end when the magnet's CiTieAnim object is disabled. Rather than poll, I create CiTieEffectAnim right after CiTieAnim and attach ResetOjbOnDisable to CiTieAnim, with its Object set to the effect. The name looks like a typo, but I use the type as it exists. This moves the CiTieEffectAnim assignment earlier and removes the later one. The order matters only because the component needs the effect object to exist when it is attached. One edge case is a disable that happens while the effect is already off. Resetting an inactive object should be harmless, but I still need to check what ResetOjbOnDisable does in that case.

Alongside this, the state report adds GoldAnim, LostHPAnim and CiTieEffectAnim to its list of open screens. That is why they must close reliably. A test should take damage and pick up gold, then check that each popup is listed as open and later is not. It should then trigger the same popup again and check that it plays and hides a second time. It should also check that the gold popup shows its number, and that CiTieEffectAnim is gone from the report once the magnet's time runs out.